The leave models `Leave` and `LeaveTypes` are each declared as two separate classes in the same namespace, which breaks the build. Each should be one type, whatever the callers use. `LeaveType` and `LeaveTypeName` must read and write the same values as `LeaveTypeID` and `LeaveTypeDescription`, without adding duplicate keys to the JSON.

Right now this file declares a plain `LeaveTypes` with its own `LeaveType` and `LeaveTypeName` auto-properties, and a plain `Leave` holding `ActualMinutesCount`, `LeaveEndDate` and more. Another file in the same `PelreNorEservicesModels` namespace also declares `Leave` and `LeaveTypes`, with `LeaveTypeID` and `LeaveTypeDescription`. Two non-partial classes with one name can't coexist, so I make both declarations partial in each file. Keeping two stores for the same data would let them drift apart. So `LeaveType` and `LeaveTypeName` become pass-through aliases over `LeaveTypeID` and `LeaveTypeDescription`, which keeps existing callers compiling.

The aliases get `Newtonsoft.Json.JsonIgnore`, so only the ID and description names go over the wire. I still need to check whether any service payload uses the keys "LeaveType" or "LeaveTypeName", because those would stop binding. Member names in the two `Leave` parts must not collide, for example `LeaveEndDate` against the other part's date aliases. A test should check three things: setting `LeaveType` changes `LeaveTypeID`, setting `LeaveTypeName` changes `LeaveTypeDescription`, and a serialized `LeaveTypes` contains no alias keys.